Pressing X while on foot, with no vehicle to leave, still runs the switch-from-vehicle logic and probably misbehaves. Separately, every request for a vehicle creates a stray empty GameObject in the scene, even for jobs that have a real vehicle prefab, so clutter builds up over time. X should do nothing when there is no current vehicle, and normal vehicle requests should leave no leftover objects.

Right now Update calls SwitchFromVehicle whenever X is pressed, passing GameplayManager.Instance.currentVehicle even when it is null, so leaving a vehicle is attempted while the player is already on foot. I'll guard the call so it only runs when currentVehicle is set. That fixes it where the input is handled instead of making SwitchFromVehicle tolerate null, though whether it and any other callers already cope with null still needs a look.

In GiveMeAVehicleFor, VehiclePrefab starts as new GameObject(). That creates a live empty object in the scene at once, and the switch then overwrites the reference for real jobs, so the object is orphaned on every call. I'll start with null and create the empty GameObject only in the FarmersJob.none branch. That keeps the current behaviour of returning an instantiated empty object for none, and the comment gets updated to match. A job value the switch doesn't handle would now reach Instantiate(null), which is worth checking. Tests should confirm that X on foot changes nothing, and that asking for a real job adds exactly one object to the scene.